The Turkish ID-number validator and the phone-number validator in our helpers class are hard to read. The ID check peels digits off a working variable called num10 and compares against a copy called num4. Neither name says what the value holds. Both methods also store their final result in a throwaway local (result, iseats) only to return it. I'd like these methods cleaned up so a reader can see at a glance what each value holds and what is returned. Their validation behaviour must stay exactly as it is today.

The ID validator parses the input, rejects anything below 10000000000, and divides by 100 twice into two separate variables. The first, num10, is repeatedly divided by 10 to extract d9 down to d1. The second, num4, is left untouched so the final comparison can rebuild the full number from the first nine digits plus the computed c10 and c11. The names num10 and num4 are unclear and say nothing about that split. I'll rename them to digits, the one being consumed, and firstNineDigits, the one kept intact for the rebuild. I'm deliberately keeping two variables instead of reusing one. The loop destroys its value, so folding them together would mean re-deriving tckno / 100 at the comparison, which hides the intent more than it helps.

The comparison itself stays arithmetically identical: firstNineDigits * 100 + c10 * 10 + c11 == tckno. I'll return it directly rather than through the result local. Operator precedence doesn't change anything there, because == binds looser than the additions. In the phone method, regex1 becomes regex and the iseats local goes away, so the method returns regex.Match(text).Success directly. The pattern string and the Regex construction are untouched.

Nothing outside these methods should need changes. The signatures, the Description attributes and the early return false path stay as they are. Since this is purely a rename and inline, a test should pin current behaviour. A valid 11-digit ID should return true, and the same ID with a wrong last digit should return false. A value below the threshold and non-numeric input should both return false. For the phone check, one string matching the pattern and one that doesn't should keep their current results. If such tests already exist I only need to confirm they still pass; otherwise these cases are worth adding so the cleanup is verifiably behaviour-neutral.